The update check test only covers half of Job 7. It confirms that the client says it is up to date when the server lists no newer version, and that a newer announced version is offered. It never checks what happens when the user accepts the offer. That path should download the announced package into the user's Downloads folder under its own name, and the test should confirm this.

UpdateCheckOffersTheNewerVersion logs in and clicks button_Update with no versions.txt, expecting the MSG_112 "up to date" message. It then writes versions.txt announcing V2007_3_02_0001 and expects one MessageBoxForm offering that version with MSG_113. It stops there, because the default reply declines the box, so the download branch never runs. I want to extend the same test rather than add a new one, since that branch needs the announced versions.txt already in place.

I'll put a deploy folder under host.DataDir holding a V2007_3_02_0001.msi with known contents. Then I set host.Reply to answer Yes, click button_Update again, and assert that the UserProfile\Downloads file with the same name holds exactly that content. This fixes both the file name and the bytes. Probably the server serves packages from deploy, and I still need to confirm that. The file lands in the real Downloads folder, so the Finally block has to delete it and reset host.Reply to Nothing. Otherwise later tests would inherit the Yes answer.